Guest details such as gno, name, eno and the check-in/out dates are stored twice, once on the guest record and again on each billhist1 bill header. That leaves two sources that can drift apart. It also makes queries that join guest and billhist1 ambiguous, which breaks the guest register. The bill header should stop carrying those guest fields and reach the guest through the bill reference number, brno, instead.

Today Frm_FinalPayment writes gno, name, eno, ci_date and co_date into billhist1 when it posts a bill, even though the guest row already holds them and carries brno. The final payment code is changing so billhist1 no longer gets those columns, and the link to the guest is brno alone. Any test that finds the bill header with "where gno=1" then fails, because billhist1 has no gno. In this bill-format test, the assertion on ComboBoxBillCo.SelectedValue has to find the cno in a different way.

I could look up cno through billhist, which still has gno. But that table holds the daily lines and may return more than one row. Going through guest's brno, with "brno=(select brno from guest where gno=1)", returns the single header and matches the new link. I keep the split='N' filter as it is. The same rewrite applies in the billing tests. A guest-register test should pin down that the ambiguity error is gone.